The NHibernate database code still depends on the R3.Avalanche.Utils helper namespaces for FluentMigrator and NHibernate glue, and those no longer fit the FluentMigrator 7 runner setup. The database layer should build and run migrations on its own, with setting the database dialect still easy from callers.

In this file the only leftover tie to the old utility layer is the using for R3.Avalanche.Utils.FluentMigrations. Nothing here seems to need it any more, since the migration pieces the database project relies on, such as the processor factories and the announcer-backed logger provider, now sit in R3.Avalanche.Database.NH.Utils. I drop that using so this file compiles against the new namespaces only. I also turn SetDatabaseDialect(IDbIntegrationConfigurationProperties, NHDBType) into an extension method by marking its first parameter with this. Existing static calls keep working unchanged, and callers holding a configuration can now write dbConfiguration.SetDatabaseDialect(dbType).

Other files need matching edits. Migration code gains a using for R3.Avalanche.Database.NH.Utils. Stale Utils usings come out elsewhere. The migration service builds its runner through a ServiceCollection instead of RunnerContext. I still need to check that no other static class already declares a SetDatabaseDialect extension on the same type, because that would make the call ambiguous. A test should pin down that each NHDBType still sets the expected dialect when called through the extension syntax.